The generic item overrides in the scroll lists give their type parameter the same name as a real class, such as DiscountModel or JObject. That hides the real type and forces awkward global-qualified casts. Please clean this up so the code reads normally and behaves exactly as before.

In RestaurantScrollList, InitializeNewItem2 and SetValueItem2 are declared with a type parameter named DiscountModel. Inside those methods, the name DiscountModel therefore means the type parameter, not the model class. That is why every cast is written as model as global::DiscountModel. DiscountScrollList has the same problem: its InitializeNewItem override names its type parameter JObject, and its doc comment talks about JSON even though the method never reads its argument. I want to rename the type parameter to a neutral T in these overrides and drop the global:: qualifier. Plain DiscountModel will then refer to the class again.

Behaviour must not change. Outlets with Distance up to and including 15 km still get an ObjDiscount placed in the grid at the local origin with unit scale. Farther ones get nothing. SetValueItem2 still forwards to SetValue. I will reword the DiscountScrollList comment to say the model is not read. The base DynamicScrollView declarations, and any other overrides that reuse a real type name, still need a look. A test should confirm both edges: 15 km produces an item and just over 15 produces none.